The shop admin UI controllers have piled up misspelled and misleading names: a typo'd helper in the payment form, a vague one-letter variable in the product search, parameters called "discount" in the modification forms, and a misspelled checkbox field in the discount form. In the event product form, the field for the alternative description is miscapitalized. These should read correctly so the code is easier to search and maintain. Behaviour must not change.

In EventProductForm the private readonly field holding the LocalizableStringEditField for the alternative description is named ALternativeDescription, with a stray capital L. It sits right next to AlternativeTitle, so searching for "Alternative" or reading the form side by side is confusing. The name is a plain typo and does nothing.

Because the field is private to the nested form class, renaming it to AlternativeDescription only touches this class. That means the declaration, the assignment in the constructor, the RenderTextArea call with T.AlternativeDescription, and the argument passed when the current entry is rebuilt. That argument must stay in the same position, between AlternativeTitle.Value and UsesFixedQuantity.Value. The constructor also reads entry.AlternativeDesription, which is misspelled as well. That property belongs to EventProduct, though, and renaming it would probably spread into the domain type and whatever reads or stores it, so I leave it alone here and note it for a separate look. I also notice the title field is built with Language while the description uses the constructor's language parameter. That is not part of this cleanup, so I don't touch it.

This goes together with the similar renames in the payment, product search, modification and discount controllers. Each is local and needs no other change. No test can observe a private field name, so the check is that everything compiles and that the existing form behaviour stays the same. Rendering still shows the description text area, and applying the form still produces an EventProduct with the same alternative description.